Two FFST calls in this remote utility class, in put(int,T) and sendTSH(RemoteTls,RfpTSH,RemoteSession), pass their diagnostic table through an explicit cast to java.util.Map. That cast does not fit the ffst signature in the C# port. The diagnostic table should be handed to Trace.ffst directly so the class compiles cleanly and failure data still gets recorded.

In both the put(int,T) path and the sendTSH failure path, the code builds a diagnostic table named ht. It then calls com.ibm.msg.client.commonservices.trace.Trace.ffst with a probe id of "01", casting ht to java.util.Map before raising a JmqiException with NO_AMQ_MESSAGE. That cast is the problem. ffst's parameter type probably no longer matches java.util.Map, or ht's own type already satisfies it, so the conversion is redundant or rejected. I could add an adapter or change how ht is declared. The simplest fix is to drop the cast and pass ht as it is, letting the compiler bind to whatever ffst actually accepts.

I still need to check ht's declared type against ffst's parameter. I also need to check whether the same (java.util.Map) cast appears at other ffst call sites, including in other files that change alongside this one, and fix them the same way. A test should trigger each error path and confirm that ffst receives the populated table and that the JmqiException is still thrown.